The replenishment test that moves 5 units onto shelf A-01-02 assumes the shelf holds exactly one declaration for product 2, with a stock of 7 after the move. That breaks as soon as the shelf's starting data differs, for example when another declaration exists there. The test should check that the move adds 5 to the shelf's stock, whatever the shelf held before.

Right now the test opens the replenishment panel, selects the first row, enters 5 in txtIlosc on the TransferForm and confirms. It then loads the declarations for A-01-02 (product 2) through PobierzDeklaracjeDlaPolki, calls Single() and expects MapaStanIlosc to be 7. That hard-codes two facts: exactly one declaration row, and a starting amount of 2. I am adding a test that edits a shelf declaration for the same product and shelf, expecting 9. If that data is shared or left behind, or if more than one row comes back, Single() throws or the 7 is wrong. That failure has nothing to do with replenishment.

So before clicking PoinformujOWyborzePrzenoszenia I read the same query and sum MapaStanIlosc. Afterwards I assert the new sum equals that value plus 5. Summing also works if the stock is spread across several declaration rows. I keep the existing checks on the replenishment line: CelMapaStanIlosc of 7 and ZrodloStanIlosc of 5. Those probably still rely on fixed data and may need the same treatment later if they turn out to be brittle. The test still has to confirm that no error dialog closed during the transfer.